The view form's selection and navigation code reaches the interactive-preview switch through MIBEZO.OpenGL.MainClass and still imports the MIBEZO.OpenGL.UI and MIBEZO.Shear namespaces. That main class now lives in the root MIBEZO namespace, so these references no longer line up with the current layout. The form should refer to the main class where it now lives and drop the namespace imports it no longer uses, so the project keeps building cleanly.

In three places this form turns off or turns on `InteractivePreview`. It is turned off when a selection pick starts, off when a selection rectangle drag ends, and on when a navigation key is handled. Each time the form writes to it through a qualified `MIBEZO.OpenGL.MainClass` or `OpenGL.MainClass`. The drag-end and pick paths depend on clearing it and stopping the paint timer first, so the low-detail drag frame does not overwrite the final selection redraw. The new label overlay in the root `MIBEZO` namespace already reads `MainClass.InteractivePreview` unqualified, which suggests the class now sits at `MIBEZO.MainClass`. The old qualified references would then stop resolving.

I'll point all three sites at `MIBEZO.MainClass`. Inside `namespace MIBEZO` the key handler can use plain `MainClass`. I'm not adding a `using` for the old namespace or an alias, because that would keep a stale path alive. The same cleanup removes the `MIBEZO.OpenGL.UI` and `MIBEZO.Shear` imports, which the file probably no longer needs. I'll keep `MIBEZO.OpenGL` because other code in the file may still use types from it. The build should confirm that. I should also check that nothing else in this file still uses the old qualified name. Behaviour should stay the same: pick and drag-end still clear the flag before disabling `tmrPaint`, and keyboard navigation still sets it. A check should confirm that labels are hidden during navigation and come back after a selection completes.